The listing-collection code in this form is hard to follow because its names are inconsistent. The same browser view is reached through two private aliases and a type alias, and one helper class has a one-letter name. Several helpers have lowercase, vague or misspelled names that say little about what they do, such as the one that fetches a page, the one that turns JSON into a lead, the one that stores a download and the one that refreshes the data count. I want clear, consistently cased names throughout, with collection behaviour left exactly as it is, so the code is easier to maintain.

Today the form reaches the WebView2 control in three ways. Source and webView both return Browser.WebView, and the WebView using-alias exists only to type those two properties. The scroll loop queries "ul.mtb-ul>li" through Source and scrolls through Source. GetList waits on webView and then reads the document through it. Other code, such as ClearCache, already goes straight to Browser.WebView. Nothing here is broken. The problem is that the names suggest there are separate objects when there is only one.

I would drop both aliases and the using-alias, and call Browser.WebView everywhere. I could keep a single alias with a better name, but that would still be one more name to learn for something already reachable in one short step. The other names I would change to PascalCase names that describe what each one does. getContent becomes GetContent. map becomes ToLead, since all it does is ToObject<Lead>. getFile becomes SaveDownload, because it writes the download into the files folder under the data folder and returns the path. UpDateRes becomes UpdateDataCount. fileRows becomes SavedListings, to match its summary. The class q becomes CallSites, and ShowWaiting2 becomes Show.

All of this is meant to be a pure rename, so the bodies stay as they are. The scroll loop still runs at most 14 passes. It stops once the count is non-zero and divisible by 12, and otherwise waits 500 ms between scrolls. Listings already saved are still skipped by the last path segment of their link, and the progress label still advances when they are. The t7 checks still run before json is replaced by ListingDetailItem. I still need to check every caller of ShowWaiting2 and every use of q.AccountTextSite, which probably live elsewhere in this class or its partial files, and confirm that no other code uses the WebView type alias before I remove it. Any designer or reflection-based references to the old names would also need a look.

Because nothing is meant to change in behaviour, the main check is that the project compiles with no leftover references to the old names. After that, one collection run should show the same results as before. The scroll should stop under the same condition, saved listings should still be skipped while the page counter keeps rising, downloads should still be written to the files folder, and the data label should still show the count followed by "(MyObsaLin)".